The generated GraphQL client types CreatedAt and ModifiedAt on its sort inputs as nullable DateTimeOffset, even though every other field on those inputs is a sort direction. Callers cannot ask to sort by creation or modification date ascending or descending. A date-time value has to be supplied instead, and it is sent in that form where the sort input expects a direction. These two audit fields should take the same nullable sort-direction type as their sibling fields. That would let sorting by record dates work through the client like any other field, with the documentation saying the same thing.

Right now, in this file and the others around it, the CreatedAt and ModifiedAt properties on the sort input classes are declared as QueryBuilderParameter<System.Nullable<System.DateTimeOffset>>. Each has a matching QueryBuilderParameterConverter<System.Nullable<System.DateTimeOffset>> in its JsonConverter attribute, and the getter casts the stored _createdAt or _modifiedAt value to that same type. The Polish descriptions ("Data utworzenia rekordu", "Data modyfikacji rekordu") describe the underlying columns, which are dates. That is probably how the date type ended up on the sort input. But a sort input field means "order by this column in this direction", so its value should be a SortEnumType, as it already is for the other fields. Some sibling files even document the mismatch in summaries that say the field "holds a date-time value rather than a sort direction" and that "whatever is assigned here is sent in that form".

The fix is to retype both audit properties as nullable SortEnumType everywhere they sit on a sort input. The attribute, the property type and the getter cast must all change together. If the cast in the getter disagrees with the declared type, the getter does not compile. If the converter's generic argument disagrees with the property, serialization goes through the wrong converter. The existing comment in the second CreatedAt even says the converter argument and the property type have to stay identical. I'll keep that rule but reword the comment so it no longer calls these fields DateTimeOffset-typed. The setters only wrap the value in an InputPropertyInfo with the field name, so they probably need no edit. Their parameter is the property's declared type, so they follow the new type automatically.

Another approach would be to keep DateTimeOffset and add a separate direction property. Or I could leave the date type and map it somewhere during serialization. Both would fight the shape the code already uses, which is one QueryBuilderParameter per field with a converter typed to match. Neither would fix what callers see. Matching the other fields keeps the converter pattern uniform. The filter inputs, which likely do need real dates for comparisons, are different types and must keep DateTimeOffset. I need to check that I only touch sort inputs, and the context here says each of these mirrors the attachment sort input.

There are knock-on edits too. The sibling files spell the type in different ways: fully qualified with global::, through using directives, or as the short Nullable<SortEnumType>. Each file should keep its own style. The doc comments that describe the date typing have to go or be rewritten, including the BannerSortInput summary, which will then just say every set property carries a SortEnumType direction. The XML see cref in the "Keep Type instance and State Intact" summary should point at SortEnumType. Any caller code that currently assigns a DateTimeOffset to these sort properties will stop compiling. That is the intended signal, but I should search the project for such callers before finishing.

A test should set CreatedAt and ModifiedAt on each affected sort input to a SortEnumType value and read them back. That confirms the getter cast does not throw. The test should then serialize the input with Newtonsoft and assert that the output carries the direction the same way as the other SortEnumType fields, not a date string. It should also check that an unset property is still left out, so a null does not become an explicit direction.